Today a collection cannot take in new child components through its public interface. When a parent saves its child collections, the items are written without the parent's key values in their linking columns, so new children can end up unlinked from their parent. Callers need a way to put a new item into a collection. Saving a parent should then write each child with the parent's key filled in, while saving a collection on its own keeps working as it does now.

Right now the collection's SaveItems runs over m_oItems and calls SaveItem on each item, stopping at the first failure. The parent's save loop over m_oCollections calls it the same way, but no link to the parent is passed in, so nothing fills a child's foreign-key columns before the write. The interface also has no way to add an item, so a caller has nothing to put a new child into. I will add AddItem to the interface and to the collection. It calls LoadWhenNotLoaded first, so an unloaded collection pulls in its existing rows before the new item joins them and is not later treated as empty.

For the key, SaveItems takes the parent. When the parent is non-null, each item first gets TakeParentKey(oParent), which copies the parent's key into every ParentLinkage whose ParentTable matches the parent's table name. The stand-alone save passes null and behaves as before. I keep the key copy inside the same loop, so a failed key copy still stops the loop through IsSuccess. A test should save a parent with an added child and check that the child's link column holds the parent's key. A second test should save a collection alone and confirm nothing is copied.